Across many gameplay scripts, including the zip line, the trampoline, the dream alarm clock sleep area and the miner job mission, Unity object null checks are written with explicit casts to bool, such as `if ((bool)startOfLine && (bool)ziplineHandle)`. This is noisy, unlike normal hand-written Unity C#, and makes the conditions harder to read and review. I want these checks written in the usual idiomatic form for Unity objects throughout the affected scripts. Runtime behaviour must stay exactly the same, including for objects that have been destroyed but are still referenced.

In `ZipLine`, every presence check on a Unity object goes through an explicit `(bool)` cast. This covers `SetupZipLine` on `startOfLine`, `ziplineHandle`, `zipLineMoverRigidbody`, `moverJoint` and the added `GrabInteract`. It covers the recursive grab handler on `playerCharacter`, `ragdollController`, the hand joints and the grabbing players. It also covers the debug cube setup on the created `GameObject`, its `MeshRenderer` and its `BoxCollider`. The cast calls `UnityEngine.Object`'s implicit bool operator. That operator is false both for a real null and for an object that has been destroyed but is still referenced. So the cast adds nothing that a plain condition would not already do. It is just clutter, and the same pattern shows up in `Trampoline`, `DreamAlarmClockSleepArea`, `MinerJobMission` and other scripts.

My plan is to drop the cast and let the condition use the implicit conversion directly, so it reads `if (moverJoint)` and `if (leftHand && (grabbingPlayer = leftHand.GetGrabbingPlayer()))`. It compiles to the same operator call, so nothing changes at runtime. I considered rewriting the checks as `!= null`. Unity overloads equality for its objects, so that would also treat destroyed objects as null, but it is longer and changes how every condition reads. I rule out `is null`, `is not null` and `?.` entirely. They skip Unity's overloaded check and would treat a destroyed handle or rigidbody as alive, which really would change behaviour.

The trickiest spots are the conditions that assign inside the test. In the grab recursion, `grabbingPlayer` and `grabbingPlayer2` are assigned in the right operand of `&&`. With the cast gone, C# still has to convert the assignment's result to bool through the implicit operator, and that only works if `PlayerBody` is a Unity object type. It probably is, since it is used like a component elsewhere, but the compiler will settle it. The same applies to every type I touch. If any checked type turns out to be a plain C# class without a bool conversion, the build fails there, and that spot needs a real null comparison rather than a silent change. Short-circuiting stays the same: the right side only runs when the hand joint exists.

Some checks are redundant either way. `GameObject.CreatePrimitive` returns a new object, and `grabInteract` was just assigned from `AddComponent`. I still keep those checks in their current structure, because this is a readability pass, not a logic change. The in-code comments, such as the one on ragdolling every linked player, stay as they are.

The same pass has to cover the other scripts that use the pattern. In `Trampoline`, the ternary choosing `hitObject` also loses its wrapping parentheses, and the `GetComponentElseParent<DynamicObject>()` checks lose their casts. In `DreamAlarmClockSleepArea`, the callback parameter `x` and the UI instances are affected, and in `MinerJobMission`, the singleton `Instance` checks and `x.Result`. I will go through each remaining occurrence project-wide and apply the same rule without touching surrounding logic.

Since nothing should behave differently, the main check is that the project compiles cleanly with no new warnings. After that, a quick play check should confirm the zip line still builds its mover and joint, that grabbing the handle ragdolls the whole chain of linked players, and that a player grabbing with either hand is still followed. One case is worth pinning down: a destroyed but still referenced object, for example a player character removed during a grab, must still be skipped exactly as before. That is the behaviour that would break if the idiom were ever swapped for a plain reference null test.